There is no way today to tell how much one spin of the player's current spinner is worth on average. We want a figure for both customers and cash. It should weight every sector by its probability. The Chance sector's cash rewards should count only from the chance rows the player's level can actually draw, scaled by the player's earnings. Non-reward sectors should still count toward the odds. We need this to show players and designers what a spin yields, and to compare tables without running many spins by hand.

Right now this model only converts the spin reward interval and amount into spins per hour. Nothing turns the spinner table into an expected value. SpinnerConfig.Data holds sectors with a Sector name, an integer Probability and a long Value. SpinnerConfig.ChanceData holds Chance rewards whose Cash rows pay Value times the player's earnings. Those rows are drawn by weight among the highest level that is not above Player.Level. My plan is a public method that returns customers as a long and cash as a BigInt through out parameters.

Every row's Probability goes into the denominator, including Respin, Steal, Shield and Boost, so those sectors dilute the average without adding to it. Customer rows add Probability times Value. Chance rows add Probability times one precomputed average Chance cash.

That average comes from a private helper that copies PickRandomRow's rule. It walks ChanceData in order, breaks at the first level above the player's, and keeps the last level it passed, so it depends on the rows being sorted by level. It then takes a weighted mean over that level's rows. HardCurrency and InnovationTokens rows count in the weight but add no cash.

Cash stays in BigInt because earnings can outgrow a long. I copy chanceCash and Player.Earnings before multiplying, since BigInt's Add, Mult and Div appear to work in place. The customers figure truncates under integer division. That also probably makes the Libraries using unnecessary, but I still need to check that nothing else in the file relies on it.

Edge cases need care. If the player is below every chance level, the level stays -1, the weight sum is zero and the Chance cash is zero. An empty table or all-zero probabilities give zero for both outputs instead of dividing by zero. Tests should cover these. One test uses a mixed table with known probabilities and checks the truncated customer average. Another uses chance rows at several levels and checks that only the right level counts and that non-cash weights dilute it. Two more cover a player below the lowest chance level and an empty spinner.